The App partial that loads chapters does not build. It imports namespaces the project does not provide, such as Common, MadCommons.Audio, Language and SonyVita, and it compares chapters against a LevelList.Chapters value called Unused. Every other file now uses None for "no chapter". The file should compile and agree with the rest of the project on that value.

Today this partial of App starts with a block of using directives: Common, Common.DLLBridge, Common.UnityUtils, MadCommons.Audio, Language, SonyVita, and an alias of Region to Language.Language.Region. Elsewhere Language is now a plain top-level enum with a LanguageManager beside it, so a Language namespace with a nested Region no longer fits. The other App partials are already dropping their stale usings as well. LoadChapter and the chapter-change check both test LevelList.Chapters.Unused, but the rest of the code, including m_eCurrentChapter's initial value and MainMenuController.LoadChapter, uses Chapters.None for "nothing picked". So I remove the dead usings and switch both comparisons, and the doc comment, to None.

I'm not adding aliases or a stub namespace to keep the old names alive. That would only hide the mismatch. The behaviour stays the same: None skips the load, and a move to None or within one chapter still returns false. I still need to check that nothing left in this file uses a type from the removed namespaces. A test should pin down that None loads nothing and that changing between levels of the same chapter reports no chapter change.